The headless runner that stands in for Unity can only wait and quit, so a person driving it from standard input cannot do anything with the game's UI. They cannot press a button, fill in a text field or see what is on screen. There is also no way to choose which server to connect to or which account to use. The runner should let a person click UI objects by hierarchy path, type into inputs, dump the visible UI, and set server address, port and account from the command line. That would make a real login and play session scriptable.

Today Main starts a reader thread that feeds lines into a BlockingCollection. The frame loop splits each line into words and handles only "wait", which sets resumeAt from Time.unscaledTime, and "quit". Nothing reaches the NGUI interface, and GameData keeps whatever defaults it has. I want three new commands that go through a small NGUIHost layer. "click PATH" and "type PATH = TEXT" return a bool, so the loop can print "nothing to click at …" or "no input at …" when the path doesn't resolve, without treating that as an error. "screen" writes whatever text NGUIHost.Screen returns. Keeping the lookup and rendering in NGUIHost keeps Program a thin dispatcher. I still need to check that NGUIHost exists with those signatures.

The loop seems to split the line into the command and the rest of the line, so words[1] holds the whole path, spaces included. That matters because paths like "UI Root/Camera/..." contain spaces. For type, I split the rest on " = " with a limit of 2, so the text itself may contain " = ". The literal "\n" becomes a real newline so that a trailing one submits. A missing " = " types an empty string. The arguments follow the pattern [ip [port [account]]]. Port defaults to 7010 when only an IP is given, and int.Parse throws on a bad port, which is acceptable for a dev tool. Tests should cover paths with spaces, text containing " = ", a submit via "\n", an unknown path producing the message, and how each argument count fills GameData.